The icon-extraction code tests for success by casting both the shell call's return code and S_OK to double before comparing them. This is noisy and obscures what the test means. The checks should compare the integer HRESULT directly, and icon lookup should behave exactly as it does now.

In the icon-extraction path, the shell call's return value `ret` is an IntPtr. The code converts it with ToInt32 and then casts both it and `myConst.S_OK` to double before testing equality. It does this twice: once before obtaining IExtractIcon through GetTypedObjectForIUnknown, and once before the ExtractIconEx step. Every 32-bit integer converts to double exactly, so the casts never change the result. They only make a reader wonder whether something fractional is involved. S_OK is probably an integer constant, which would let the plain comparison compile, but I still need to check how `myConst` declares it.

I drop the double casts and compare the int result directly. I keep ToInt32 because IntPtr does not compare against an int without a conversion, and I keep equality against S_OK rather than a general success check so the behaviour stays identical. A related pidl assignment elsewhere also drops redundant casts. A test should confirm that icons still resolve for ordinary files and that a failing HRESULT still skips both branches.